When the board frames and the black or white pieces are spawned, the code wraps each Instantiate call in an "as GameObject" cast. These casts look redundant and clutter the code. The spawning should read cleanly without them and still behave exactly as it does now.

In the board setup loop, each frame is created with Instantiate(m_frame) as GameObject, and the piece placement code does the same for m_black or m_white depending on m_type. Unity has a generic Instantiate that returns the same type as its argument. If these fields are declared as GameObject, which is probably the case, the call already yields a GameObject and the "as" cast does nothing except add noise. I still need to check the field declarations. If any of them is typed as Object, removing the cast would break the assignment to temp at compile time.

I'm only dropping the casts, not restructuring the code. Later uses of temp, such as the Collider bounds lookup that sets m_frameSize and the position assignments, rely only on temp being a GameObject, and it still is. Nothing else needs to change. There is no behaviour to test beyond confirming that the project compiles and that frames and pieces still appear in the same positions.